The score manager mishandles scores across keys and sessions. Once scores have been loaded, switching to another key keeps the old key's data in memory, so the next save writes it under the new key. The previous best score is never recorded when a session beats it. A flushed last score may not be written unless something else changed. Each key should keep its own scores, the prior best should be preserved, and saves should reflect the flush.

Today SetKey only stores the new key and calls LoadScores, but LoadScores reads stored data only while scoreDataWasLoaded is false. That flag becomes true on the first load and nothing clears it, so a second key inherits whatever is held and SaveScores would write it under that key. I will clear the flag in SetKey only when the key actually differs. Calling SetKey again with the same key then leaves the held data alone, and no reload follows even when loadScoreData is true. Switching away drops the old key's in-memory data, so I still need to check that callers save before they switch.

When the current score passes the best, the code raises bestScore and fires OnExceededBestScore once per session, guarded by isBestScoreWasExceeded. I will copy bestScore into oldBestScore inside that same guard, just before the event. Later gains in the session raise bestScore silently, so oldBestScore keeps the best from before the session and never an in-session value. Flush sets lastScore but leaves the modified flag alone, so I will mark the data modified there. A companion manager needs the same key-reset change. The test should check that the saved JSON's oldBestScore holds the pre-session best, and that a fresh key reports a best score of 0.